The test harness can only launch the game from its first scene, so a test cannot play-test a single scene, such as the overworld, the way a designer would run it on its own. Tests need to start a fresh game directly in a chosen scene, while still starting from the first scene by default.

Today GameWorld.Start wipes the backend, makes a new temporary save folder and calls Restart. Restart resets the engine host, points persistent data at that folder, registers the scenes and always loads GameScenes.First. Nothing lets a caller pick another scene. That means the path where a scene is opened on its own, with no game container yet, cannot be reached. In that path a play-test controller probably swaps in a mock container and logs in the mock user.

I'll add an optional scene name to both Start and Restart, defaulting to GameScenes.First, and pass it through to SceneManager.LoadScene. Every existing caller keeps the old behaviour unchanged. Giving Restart the parameter too means a play-test can be restarted on the same device in the same scene. A test should start in "OverWorld", run a few frames, and check three things: mock mode is on, a bearer token is set, and the mock user's name and resources are shown.